Constructing a second command URI changes how an earlier, unrelated command URI is handled. When the earlier URI is later dispatched, it reads the parts of the newer URI instead of its own. Each command URI should keep running its own command and parameters, no matter what other URIs were created since.

The command-scheme parser keeps the parsed parts (scheme, host, path, query and so on) in instance fields. InitializeAndValidate fills those fields from the URI being constructed. GetComponents ignores its uri argument and answers from whatever URI was validated last. So if I create the "record?text=first" URI and then any other command URI, dispatching the first one resolves the other's host and path. The fix I want is for GetComponents to parse its own uri argument before reading the fields. Because the fields are shared, both methods also need a lock so concurrent parses cannot interleave. Moving to per-call local state would be cleaner, but it would mean reworking ParseUriString and every field reader. Parsing again under a lock is the smaller change.

The HostAndPort case calls GetComponents recursively, which parses again inside the same lock. That is fine because C# locks are reentrant. The test should build the first URI, then construct an unrelated command URI and discard it. It should then assert that handling the first URI succeeds and that RecordingExecutable received "first".